Some comments in the hotbar slot data refer to settings by their display labels, "Empty Slot Hide Time" and "Biome Tint". Other code uses identifiers, so these comments are hard to search for. They should name the settings by their identifiers (EmptySlotHideSeconds, BiomeTint) so readers can grep straight from a field to the setting it depends on.

The per-slot state class has comments on EmptySince, Bkg/BkgColor and Highlight/HighlightColor. They point to the settings that drive those fields by human-readable names with spaces: "Empty Slot Hide Time" and "Biome Tint". Those strings probably match labels in a config UI, not identifiers in code. A search from the field to where the setting is read will miss them. The hide setting's name also implies the unit is seconds, and the label hides that, even though EmptySince is a Time.unscaledTime value compared against it. I'll rewrite the three comments to use EmptySlotHideSeconds and BiomeTint.

This touches comments only, so behavior doesn't change and there is nothing to test. What still needs a check is that the config entries really are named EmptySlotHideSeconds and BiomeTint. Otherwise the comments just trade one wrong name for another. Other comments in the project may use the old labels too and could be aligned later.